In battle, the in-game buttons don't do anything useful. These are pause and resume, exit to the world map, the unit-spawn slots, summon, and the equipped-item buttons. Sending the stage result at the end also goes nowhere.

The buttons post their intent through the shared UI message system, but nothing on the battle side appears to listen. The lobby windows are being wired up to that system in the same way, and the battle screen needs the same treatment.

Wanted behaviour:
- Pause and resume toggle the stage.
- Exit returns to the world map.
- Unit buttons spawn the chosen slot.
- Items take effect and are recorded.
- The result (win, captures, items used, bonus NPC, clear time) reaches the server.

Right now the in-game UI manager sets its static instance in Awake and clears it in OnDestroy. Apart from that, it only offers helpers like ShowResultScreen. It has no hook into UIMessageManager. The pause button, exit button, unit slot buttons, summon button, item buttons and the result send most likely post their UIMessageIDs into the void, so the battle can't react to its own HUD. The lobby side is being moved onto the same receiver pattern: the inventory, sell and tactic windows each register an OnUIMessage. So the fix is to give the battle a single receiver that turns each message into a call on StageManager, ObjectManager, SoundManager, SceneManager or User.

I'll register in Awake and unregister in OnDestroy, next to the s_instance assignment. The lobby windows use OnEnable and OnDisable because ShowUI and HideUI toggle their GameObjects. This manager is the battle-long singleton, though, and its registration should live exactly as long as the instance does. That way a pause overlay or a deactivated child can't silently drop messages. Unregistering in OnDestroy matters because loading the lobby scene on exit destroys the manager. A stale delegate left in UIMessageManager would then point at a dead object.

The pause message doubles as resume, so the handler has to be a toggle keyed on StageManager.currentState. From Play it goes to Pause and calls SetPause(true). From Pause it goes back to Play and calls SetPause(false). In any other state I want nothing to happen, so a stray tap during the result or an end state can't restart play. Exit just calls SceneManager.LoadLobbySceneToWorldMap. The create button carries the slot index as param[0], and that goes to the player base camp's RespawnUnit. Summon goes to ObjectManager.SummonUnit for the player camp.

For item use, param[0] is the equipped Item. Its itemId is appended to StageManager.useItemId before the effect fires, so every use is reported even for a type with no case. Then each ItemObject.ItemType gets its own handling:

- FireBall, StopTime, Nuclear and WindStorm each play their sound.
- FireBall calls ShowFireBall from the player camp.
- WindStorm calls ShowWindStorm with the enemy camp.
- Nuclear calls ShowNuclear.
- StopTime and the two auras become the PlayerBlizzard, PlayerAttackAura and PlayerDefenceAura sub-states, with itemData.value passed in.

The two Show calls take different camp arguments, and I still need to check whether each parameter means "caster" or "target". Both effects are meant to hit the enemy side.

The names I use here follow the renames landing alongside this work: TObject.CampType in place of CAMP_TYPE, and StageSubState.None in place of Normal. The handler should stay consistent with those. The senders in the HUD buttons and the result flow need a look to confirm they pass exactly these parameters: an int for the slot and an Item for item use. The casts will throw otherwise.

SendResult calls User.GameEnd with isWin, captureCount and useItemId as an array. The bonus NPC counts only when the stage is won and ObjectManager.isNpcLive is still true. The clear time is the player base camp's activeTimer times 1000, cast to long, which is probably seconds to milliseconds; I should confirm the unit.

A test should pin down that two pause messages from Play end in Play, and that a pause in a non-play state changes nothing. It should check that item use records the id even for an unhandled type, and that a loss reports the NPC as false whatever its state. Finally, it should check that the manager no longer receives messages after it is destroyed.